Projects that carry tile names, and old version 2 CTM files, do not load correctly. A tile name longer than 33 bytes is only partly read, and the bytes left over spill into the next name and whatever data follows. Loading a version 2 file with one-by-one tiles and tile colours also puts the wrong colours on the chars. Names should be read up to their terminator and kept to 33 bytes, with later data intact. Version 2 tile colours should end up on the chars, as version 4 already does. Savers that fail part-way should report failure, not throw.

Both name readers I am touching, in the two loaders, use a do/while that stores non-zero bytes into a 33-byte buffer and stops at either a 0 or after 33 bytes. A 33-byte name leaves its terminator unread, so the next name comes back empty, as the existing comment admits. Anything longer leaves tail bytes in the stream, and every later read is shifted. The fix is to let the loop run until the 0 terminator or the end of the file, and to stop storing once the buffer holds 33 bytes. Raising the buffer size is no answer, because any fixed cap brings the same drift back. Testing `Position < Length` also keeps a truncated file from spinning on `ReadByte` returning -1.

In the version 2 case, the current test expects char 1 to take colour 11, which is the first header colour. That means the tile colour is lost. For one-by-one tiles the tiles are dropped (`p.Tiles` is null), so the per-tile colour has nowhere to live unless it moves onto the chars and the colouring method becomes PerChar, which is what version 4 loading does. The test should check the char colours in order, 6 and 7, and `ColouringMethod` equal to PerChar, along with the map and char data it already checks.

On the save side, the savers I am touching for the CTM versions open the file inside a try, but every write after that runs unguarded, so an IO error throws out of Save. I am wrapping the whole write sequence in a try so that a failure returns false. A partial file is still left behind, and the comments need to say so.

For tests, a round trip through each saver from index 1 should pin several things. First, a 40-character first name comes back as 32 'N's. Second, the following "Ledge" survives. Third, the rest of the tiled project still matches `MakeTiled`. Then I splice 30 extra bytes into the saved "Ledge" name and load it again. That should give "Ledge" plus 28 'e's, 33 characters in all, with everything after it still aligned. I am also adding a check that the SEUCK output starts with the bytes 0 and 66, probably its load address, so the header is covered alongside the 9596-byte length.